The text-message overload of MessageHandle, which takes WeiXinReceivedTextMessage, cannot be customised by subclasses. When it is called through IWeiXinAppReceivedMessageHandler it always returns true, even if a derived class hides it with new. Derived handlers need to supply their own text-message handling that actually runs through the interface.

Right now MessageHandle(WeiXinReceivedTextMessage) is a plain public method that just returns true, and its comment says why subclassing fails. Because it is not virtual, a derived class can only hide it with new. Interface dispatch through IWeiXinAppReceivedMessageHandler is bound to this base body, so the derived logic never runs. Subclasses cannot get text-message handling without re-implementing the interface.

I'll mark the overload virtual and reword the comment so it says overrides are honoured and the default still returns true. Classes that don't override keep the same behaviour. Existing subclasses that hide the method with new will get no compiler warning, and they should switch to override; that still needs a look. The other MessageHandle overloads are probably also non-virtual and may need the same treatment, but I'm leaving them alone here. A test should create a subclass that overrides this overload to return false, call it through the interface, and check that it returns false. A second check should confirm that the base class still returns true.